When a rack device is in the catalogue but has no depth recorded, FillRack does not treat it like a device missing from the catalogue. It should tell the user about it and draw nothing for it, so the rest of the rack still fills normally.

FillRack reads a device's dimensions with one query that joins Width, Height and Depth with '?' and then splits the result. In SQLite, joining anything with NULL gives NULL, so a row with a NULL Depth returns nothing usable. The split then probably gives a single element. Later code reads three parts, so it fails in a way that probably skips the path that tells the user the device is missing. I will check words.Length right after the split and throw a FormatException when there are fewer than three parts. I expect the existing handler for bad catalogue data catches that and reports the device, but I still need to confirm that. Checking the length at this one point is simpler than guarding each later read of words.

For the test, I will turn the existing missing-device Fact into a Theory. In one case Router 2 is absent from the catalogue. In the other it is listed with a NaN depth, which SQLite stores as NULL. Both cases must draw only the switch and must tell the user about the router.